When remote settings arrive without some keys, those values drop to false or 0 instead of keeping their defaults, so bonuses vanish and discounts disappear. The daily bonus play button also takes a second press while it shrinks away, which should pay only once. Both need fixing and pinning down in the boot tests.

Right now RemoteSettingsUpdated reads every key with the plain GetBool or GetFloat call. A key the server leaves out comes back as false or 0 and overwrites the value the class held. The fix is to pass the current field as the fallback, so a missing key keeps what we had, which at first is the defaults. I prefer that to guarding each read with a key-exists check, because it stays one line per setting. The AggressiveAd clamping afterwards still applies. I also unsubscribe from RemoteSettings.Updated in OnDestroy so a destroyed component stops receiving updates. In the daily bonus, Hide starts the fade and shrink, but the Button stays enabled, so a quick second click probably pays a second time. Disabling it at the start of Hide stops that.

In the boot test that receives remote settings, I assert that ShowBonusMoney is still true and PriceDiscount is still 0.5 after the update, which presumes that update leaves those keys out. In the test that clicks "Bonus Play Button", a second click lands immediately after the first and before any time passes. It must not pay again, so the existing checks on the wallet after the button shrinks should catch a double payout. The shop tests elsewhere change with the shop caption behaviour, which is separate work.